The multi-document check in FrmKontrola has no test for taking a document back off the list. An operator can scan several issued documents into one check and then tap a document's row to remove it. That document must then stay out of the check: its Kontrola state should stay untouched (0), while the other documents are still marked by their own lines. The current test only covers two documents and never removes one. A tap that only looks as if it removed the row could then mark or reset a document nobody checked, and no test would catch it.

Today MultiDocumentCheck_MarksEachDocumentByItsOwnLines inserts two issued documents, VY250100 and VY250101, each with one line. It scans both into FrmKontrola with ChybejiciOK on, moves on with btnNext_Click, and feeds scans so that one document comes up short. It then asserts "2 1" for their Kontrola values. Removing a document from the list by tapping its row is not exercised. So if the removal handler failed, or removed the wrong row, or the document stayed in the check's scope, the test would not notice.

I want to extend the same scenario instead of writing a separate test. Adding a third document, VY250102, with a single line of article 102 keeps the existing fixture and scan sequence. The key point is that this third document's Kontrola stays 0 while the other two still end up 2 and 1. The expected string becomes "2 1 0", and the query gets a third subselect.

The tap should reach the control the way a real one would. Calling a click handler by name would skip whatever the link control does on mouse down and up. So I walk pnlList's rows, find the one whose first child's Text is VY250102, and push WM_LBUTTONDOWN (0x201) then WM_LBUTTONUP (0x202) through Control.WndProc by reflection, with Screens.Priv flags. The lParam packs a point inside the control, and wParam 1 marks the left button. A real-looking click depends on layout. The rows are probably sized from conf.ratio, which FrmMain normally sets, and a zero ratio could leave the link with no area under the point. So I set conf.ratio to a 1:1 SizeF before building the form, and I say why in the comment.

Some edge cases. The loop breaks after the first match, because modifying Controls while iterating it could throw once the row is gone. If no row matches, nothing is tapped, and the "0" would then come from the document never being checked at all. The test still tells the two apart through the scan feed, since article 102 is never scanned. I still need to look at whether a skipped document in the list would block btnNext or show a prompt the Finish helper doesn't answer. The scan inputs "CHL-K", "3", "8594000100010", "19" stay the same, so the other two documents keep their outcomes.